The desktop app's in-house dialog helper, used for every warning, error, confirmation and success message, has a name that says nothing about what it is. Anyone reading handlers such as the invoice print, PDF download, delete-rejected-invoices or Excel export code has to go and look up what it does. Across the invoice, receipt, ERP and sending screens, every call should use a clearly descriptive message-box name instead. The dialogs themselves should look and behave exactly as they do now: same text, captions, buttons, icons and Yes/No results.

Every user-facing dialog in this code-behind goes through `ZenneLia.Show(message, caption, MessageBoxButton, MessageBoxImage)`. It mirrors the WPF `MessageBox.Show` signature and returns a `MessageBoxResult`. The invoice handlers use it for "select an invoice first" warnings, the missing-UUID warnings before opening the ETA print or downloading the PDF, the legal warning about deleting Valid invoices, the Yes/No confirmations before `_db.Documents.RemoveRange`, and the success and error reports after exporting to Excel or generating the bulk template. The name `ZenneLia` is unclear and says nothing about its role. A reader meeting `var confirm = ZenneLia.Show(...)` has to look up the type to learn that it is a modal message box.

The fix is a straight rename to `AppMessageBox`, with the same static `Show` method and the same parameter order. That keeps every call site a mechanical swap. No message text, caption, button set or icon changes, so the Arabic strings and the `MessageBoxButton`/`MessageBoxImage` arguments stay as they are. I also considered keeping `ZenneLia` and adding a thin forwarding class, or a `using` alias. Either would leave two names for one dialog, and new code would probably pick one at random. One name everywhere is cleaner, and the compiler will flag any call site I miss.

The call sites use different qualifications, and each must keep resolving. In this file and the receipts file the call is unqualified, so presumably there is a `using` for the UI namespace. The ERP file uses the fully qualified `Eta.Desktop.UI.ZenneLia`. The `MainWindow` partial that sends invoices uses `UI.ZenneLia`. Each form needs only the last segment changed, giving `AppMessageBox`, `Eta.Desktop.UI.AppMessageBox` and `UI.AppMessageBox`. The class declaration itself, and its file if it is named after the class, must be renamed too. That should happen in the same change, or the build breaks. I still need to check XAML or resources for any reference to the old type name, and search the whole solution for leftover `ZenneLia` strings, including in other files that change alongside this one.

The return value matters more than anything else here. Several flows branch on the result: `confirmAll != MessageBoxResult.Yes` returns before deleting rejected invoices, and `confirm != MessageBoxResult.Yes` guards the selective delete. The Excel export opens the file with `Process.Start` only when the answer is Yes, and the bulk template prompt works the same way. The renamed class must return exactly what it returned before for each button, including whatever closing the dialog without a choice yields. Otherwise a rename could silently turn a cancel into a delete.

Multi-line calls need care during the swap. Examples are the legal warning built by string concatenation with a conditional line about `eligibleToDelete`, and the transmission-logs warning whose arguments are spread over several lines. Only the type token changes there, not the argument layout. The messages that pass `ex.Message` through `Eta.Core.Validation.EtaErrorTranslator.Translate` keep that call exactly as it is.

For tests, a clean build with no remaining `ZenneLia` reference is the first check. Beyond that, I want something that pins down the Yes/No contract through the `AppMessageBox` entry point. Answering No to the delete-all-rejected prompt should leave `_db.Documents` untouched, and answering Yes should remove exactly the Failed/Rejected/Invalid set. Where the UI cannot be automated, a quick manual pass should check that captions, icons and right-to-left text still render the same.